The token refresh method in the web services layer uses local names with a leftover "Aux" suffix: identityServerSettingsAux and tokenResponseAux. The suffix means nothing to a reader. It suggests a helper or temporary copy when these are in fact the primary settings and the primary response. We are tidying naming across the web project: camelCase locals, no abbreviations or stray suffixes. This method should read the same way as the rest. Behaviour must not change at all. The same settings are resolved, the same refresh request is sent, and the same token properties are updated.

RefreshToken does the following today. It resolves IdentityServerSettings from the current request's services through Settings._httpContext. It fetches the discovery document from DiscoveryUrl. It then requests a refresh token with ClientName as the client id, ClientPassword as the secret, the discovery TokenEndpoint as the address, and the refresh token already stored on authenticationInfo.Properties. If the response is not an error, it writes the new refresh and access tokens back and resets ExpiresUtc and IssuedUtc. The only problem is readability. The "Aux" suffix on two locals implies a secondary object that does not exist. Every other name in this method, such as discoveryDocumentResponse, is already plain.

I will rename identityServerSettingsAux to identityServerSettings and tokenResponseAux to tokenResponse. I will also update every use: the DiscoveryUrl lookup, ClientId and ClientSecret, the IsError check, and both UpdateTokenValue calls. I considered a wider cleanup while I'm in here. The explicit type names could become var, and the repeated System.TimeZoneInfo.ConvertTimeToUtc(System.DateTime.Now) could be pulled into a single variable. Both would be fine, but they would mix a behavioural question (two clock reads versus one) into what should be a pure rename. So I am leaving them alone. The new name identityServerSettings matches the type name. That is legal C# and does not collide, because C# is case-sensitive and the local name differs from the type name in case.

Both variables are locals. No public surface changes, so no callers need edits. The same cleanup pass runs through the controllers, the PDF service and BaseController, with the same behaviour-preserving intent. No new test is needed. The build passing, plus any existing test that covers the refresh path, confirms the behaviour is identical.